When the test harness builds the activity log, its rows are loaded from the plain "Prefabs/UI/ActivityLogEntry" resource. That resource has no row behaviour on it, so entries cannot show their text, time or buttons. Tests of the activity log need real, working rows.

Right now the setup gives log.Entries.EntryPrefab the raw GameObject from Resources.Load("Prefabs/UI/ActivityLogEntry"). The ListEntries collection probably instantiates that object and hands each copy its data through ICollectionEntry. A bare object carries no ActivityLogEntry component, so nothing takes DisplayData. Tests that read rows through GetAllEntries().OfType<ActivityLogEntry>() would then get an empty list. The row also needs TextLabel, TimeLabel, ActionButton, ActionButtonLabel and ShowMoreButton wired, because DisplayData writes to all of them.

I want a helper next to FriendRequestPrefab. It adds the ActivityLogEntry component to the loaded prefab and wires those fields with the existing Label and Child helpers. The ActionButton child gets a UIButton component. The call site then just takes the helper's result, which keeps setup consistent with the other row prefabs and avoids inline wiring. The tests should pin three things: the log starts with at least two rows, a pushed invite adds a row whose action button is active, and an invite the player cannot accept leaves that button disabled and only raises a toast.